Finishing the secret clicker final and then pressing the menu button credits the clicker points to the score twice, once on completion and again on the menu click. A completed run should count only once, while leaving an unfinished run still saves the points earned so far.

Right now the completion path adds totalScore to ScoreManager through AddSecretClickerScore. OnMenuButtonClick then adds totalScore again whenever it is positive, with no regard for whether the game already finished. The existing comment even notes this double add. Since ScoreManager's totalScore now includes secretClickerScore, the duplicate inflates the overall total as well as the final's own figure, so it matters more than before.

The completion handler is where the points belong, so I will keep that call and guard the menu handler with !gameCompleted. I will not drop the menu-time save, because a player who leaves mid-game should still keep their points. This relies on gameCompleted being set on the completion path before the menu button can be pressed, which I still need to confirm. I also need to reword the comment. A test should check that completing and then clicking the menu adds totalScore exactly once, and that quitting early adds it once too.